The helper that steps the engine until the game controller reaches a named state currently lives as a private method inside the join test class. A new test class also needs to wait on game states such as "deathAnimation" and "over", and it should not copy the loop and assertion. The wait-for-state behaviour should be available to every test through the shared play helpers. The join tests should use that shared version and behave exactly as they do today.

In the join tests, a private static FramesUntil(string state) calls Engine.Step() until GameController.state equals the target, stopping after at most 9000 steps. It then asserts that the state matches, so a state that never arrives fails the test and does not hang it. The minute and endless tests each call it several times and the bonus test calls it once, waiting for "continueWait", "playing", "deathAnimation", "over" and "menu". The new job tests need the same wait, for example until death or game over. Keeping the helper private would force them to duplicate it.

The static Play class already holds Frames, Get, Text, Active, Run and Launch, and every test uses these. So I'll move FramesUntil there as a public static method, with the body unchanged: the same 9000-step cap, the same loop condition and the same final Assert.Equal. Play would then need Xunit for the assertion, which is probably already imported for its other helpers; I should confirm that. Once the method is moved, I delete the private copy and change each call in the join tests to Play.FramesUntil. I should also check that no other test class defines its own copy.

This is a pure move, so the join tests are the regression check. They should pass unchanged, which shows the cap and the assertion behave as before. The new job tests then use Play.FramesUntil for "deathAnimation" and "over", which covers access from a second class. Keeping the assertion inside the helper means a missed state still reports the expected and actual state names, rather than a timeout with no detail.